On the production order card (the service order form with operations), the warehouse documents button gives no sign of how many documents the order already has. So after the issue slip for an order's normative materials is stored, a user can't tell from the card that one exists without opening the list. The button should show the count of warehouse documents linked to the order, e.g. "Skladišni dokumenti (1)". Pressing it should still open the documents list, and that list should hold the order's issue slip.

Today the production issue test builds an order for 2 tables from a normative of 4 boards and 16 screws. It imports the issue slip twice: the first import takes 8 boards and 32 screws, and the second takes nothing. It then checks the quantities stored in SKL_DOK_STAVKE against the order through SDZ_SN_ID. Nothing in the test touches the order card. Probably btnSkladisniDokumenti on frm_SER_ServisniNalog_OPERACIJE carries a fixed caption and ignores the documents that reference the order.

I want the caption set when the order loads, through LoadData with an SER_Nalog, to read "Skladišni dokumenti (n)". Here n is the number of warehouse documents whose SDZ_SN_ID is the order's ID. I count on load rather than when the button is pressed, because the number is meant to be seen before the user opens anything. Two things still need a look. One is whether the caption should refresh after the documents list closes, in case documents were added there. The other is what happens with an order that has no documents. It probably shows "(0)" or the plain caption, and I should keep that consistent with the other counted buttons, if the form has any.

The test then opens the card for the same order after both imports. It presses btnSkladisniDokumenti and expects exactly one frm_RM_SO_BL_DOCUMENTI to open, closing it at once. It records the button text and expects "Skladišni dokumenti (1)". That pins down two things: the repeat import added no second document, and the caption counts what is stored for the order. The test's comment is extended to say this.